The start scene's network and Kakao callbacks each repeat the same error handling: check the result code (or deserialize the Kakao JSON and check its status), show the message, and stop the start sequence. This appears about a dozen times. Some steps also accept code 1 as success, which is easy to miss among near-identical blocks. I want the scene to read as a plain chain of steps, with one place that decides when a result counts as a failure. User-visible behaviour must not change: the same codes pass, and the same messages appear.

Today every server callback in StartScene opens with the same five lines. If cbData.Result.Code is not 0, it calls ProcessErrorMessage with cbData.Result.Message and returns. NoticeCallBack and InGameDataCallBack are the exceptions: they accept code 0 or code 1. The three Kakao callbacks (KakaoLoginCallBack, KakaoMyInfoCallBack, KakaoFriendsCallBack) each declare a msg string, run JsonUtil.JsonDeserialize on the raw result, and call KakaoUtil.CheckStatusCode. If that fails they show msg and return. The real work of each step, such as saving data, calling LogStep and starting the next request, is buried under this boilerplate.

Each step of the chain carries its own copy of the same block. The risk is that the one meaningful difference, which codes are tolerated, looks exactly like the shared part. I plan two private helpers next to LogStep. IsError takes the result object and an okCode, returns false when the code is 0 or equals okCode, and otherwise shows the message and returns true. Most callers pass 0, so only 0 passes. NoticeCallBack and InGameDataCallBack pass 1, keeping their current "0 or 1" rule. The parameter type would be CommonCBData; I still need to confirm that every callback's Result is of that type.

ReadKakaoResult takes the raw string and returns the deserialized dictionary when the status check passes. Otherwise it shows the error and returns null. KakaoLoginCallBack only needs the success check and ignores the dictionary. MyInfo and Friends keep the dictionary and return early on null. I prefer returning null over a bool with an out parameter because those two callers need the dictionary right away, and a null check reads as one line. One thing still needs a look: if CheckStatusCode can succeed while JsonDeserialize returns null, the caller would now stop silently without showing an error.

I considered two alternatives. One was a params list of accepted codes; only 0 and 1 ever appear, so a single extra okCode is enough. The other was moving IsError into FadableScene so other scenes could share it. Other scenes probably repeat this pattern, but I keep the helpers private to this scene for now so the change stays contained. A wider move can follow once it is clear the result type is shared everywhere. The popup files change alongside this in the same spirit: LevelPopup and OpenPopup move their duplicated Yes/No/Later logic into a shared ChoicePopupBase.

Some edge cases must keep working. The login callback checks for an unregistered user and shows NTMSG.UNREGISTERED_USER before the general code check. That ordering has to stay, so the specific message still wins over the server's generic one. InGameDataCallBack checks Code == 0 again after the error check to choose between cbData.GameData and null. That still works, because IsError only filters and does not change the code. ShopItemListCallBack advances m_ShopItemTypeIndex only after a passing result, as it does now.

A test should drive each callback with code 0 and with some other failing code. For the failing code, it should confirm that ProcessErrorMessage receives the result's message and that the next step (LogStep, the next request or DoFadeOut) does not run. With code 1, Notice and InGameData should proceed, InGameData should store null game data, and strict steps such as CommonInfo should stop. For Kakao, a bad status should surface msg and not call KakaoMyInfo or read friends, while a good status should fill PlayerData.ID from "user_id" and populate both friend dictionaries.